The developer launcher scene, WeldadexMain, comes with a panel of test buttons: a show/hide toggle, scene switches to Loading, BoxTest and WeldadexAR, the ruler, the product panel, related goods, product detail info and the two message dialogs. None of them is exercised headlessly, so a broken button goes unnoticed. I want one test that clicks through every button and checks that each does its job. It should also be able to load a scene on top of an earlier test's and have that scene actually running before its commands execute.

Today the test helper Run.Host redirects the console, calls Program.Setup with a fresh temp folder and the launch data, then Program.Start with the scene, then feeds the command lines to Program.Commands. That works when nothing has been loaded yet. The launcher test I want does more than that, though. After the main walk-through it calls Run.Host again for each scene-switch button, so Start is asked to load WeldadexMain while a scene from an earlier run is still active.

A scene loaded over an existing one is built at the end of the frame, not at once. So after Start returns, the new scene's objects have not started yet, and the first "click" would hit nothing or hit stale objects. A fresh start has no such gap. The fix belongs in the helper, not in each test. I check SceneManager.GetActiveScene().IsValid() before Start and, only if a scene was already there, run Program.Frames(1) after it. That one frame brings the loaded-over case level with a fresh start. I avoid adding a frame unconditionally, because that would shift timing for every existing test that expects the scene right after Start. Checking before Start matters, since afterwards the active scene is valid in both cases.

The test needs launch data that the launcher's DataManager can read. I keep it in a public constant, Edit. It is an "update" launch with SceneIndex 2, a uid, a token, a slide_page_id and add_type "soft", and it is public so other tests can reuse it. The host's Launcher scene has to grow to match what the buttons touch. That means a GraphicRaycaster and ZheDang on UIRoot, plus ResourceManager and ProductsController, which the dialogs and related goods read. It also needs an inactive relatedGoods, param3 and param4 on WeldadexMain, and ruler column limits on the ScrollViewRuler prefab. Finally there is Button_Close, and beside it under UIRoot a UIButtons group holding each developer button.

What the test should pin down, button by button:
- LZ_Test prints the line "v -0.6 0.71 -0.3".
- ScrollViewRuler_Show and _Change each produce a ruler tree whose chosen row, one row below the columns at (540, 860, 0), reads "3 m"/"7 cm" and then "2 m"/"8 cm". I split the log on the ruler's root line to look at each tree on its own.
- After the product panel is closed it shows as inactive, and reopening it leaves exactly one active ProductPanel(Clone) under UIRoot/Center, not a second copy.
- Clicking an item in related goods logs the "北欧餐桌" line.
- ProductDetailInfo sends the getProductDetail command with detailType sku and the id from param1, and the reply carries platform_number HK478B45C3.

The dialogs pin down order. Among the param lines, the log should hold exactly "continueDesign", "sku", "saveProduct", "continueDesign", in that sequence. These come from GoOn and Cancle on MessageNoTitle and from typing a room name into MessageInput and confirming. Two clicks on Button_Close should leave UIButtons active at (540, 960, 0).

Last, the scene switches. For AddModel, BoxTest and AR, a fresh Run.Host clicks the button and the active scene's name must become Loading, BoxTest and WeldadexAR. Each of those calls loads over the previous scene, which is exactly the case the extra frame covers. StartCoroutineManager already has its own test, so I leave it out here.